Tests that simulate quitting and relaunching the game, for example to check that a chosen language survives a restart, each hand-roll their own partial reset of the engine and game statics. That drifts from the real test setup. I want one shared "fresh program start" that keeps PlayerPrefs in a chosen file.

Today the GameTest constructor sets Host.Out, calls Host.Reset, points WwwFolder at the stubs, clears DebugBuild, sets PrefsFile to null and resets the GameMain statics such as playMode, gameMode and player1Sausage. The settings/news/bonus test copies only part of this. It resets Host, sets the prefs file and WwwFolder, clears isMasterLoad and the login-bonus and news lists, and re-registers scenes. It never resets DebugBuild, playMode, gameMode or the sausage counts, so a "restart" there is not really a program start. I will move the constructor's body, except the Host.Out assignment, into a static Restart(prefsFile) that the constructor calls with null. That test then simply calls Restart(prefs).

Host.Out stays in the constructor because it depends on the instance's output. Whether Host.Reset leaves it alone still needs a look. The rest of the constructor probably already covers isMasterLoad, the list clears and Scenes.RegisterAll. I need to confirm that, or move those into Restart, before deleting them from the test. The test should pin down that a prefs file kept across the restart restores the Japanese labels, and that a null file falls back to English.